When a livery ("Wood and Paint") is fitted to the Gallus, the hull mesh it puts on her has no scupper holes, so the scuppers vanish. Switching liveries back can also fail to restore the right mesh. Any livery hull should keep her scuppers cut through, and her original hull should return cleanly.

Right now ScupperCut does its work in a private OnEnable, which Unity calls each time the component is enabled. For each MeshFilter it caches the original and the cut mesh in _cuts and then assigns the cut one. The livery code swaps in its own hull mesh afterwards, and nothing cuts that mesh, so the holes are lost. The livery also stores the filter's current sharedMesh as the "kept" original. Because that mesh is already the cut copy, when the livery compares it with the meshes it made itself, the cut copy never matches.

I'll make OnEnable internal so that the livery can call it after it has dressed the hull. Each new mesh then gets cut, and the _cuts cache means a mesh that is already cut is not cut again. I'd rather reuse that path than add a separate entry point. I'll also keep a static map from each cut mesh back to its uncut source, and add Uncut(), which falls through to the mesh itself when the map has no entry or the mesh is null. The livery can then record and compare uncut meshes. The map is static because the livery has no reference to a ScupperCut instance when it reads a mesh. A test should check three things: a livery hull shows its scupper holes, going back to no livery restores the original hull with its holes, and repeated swaps never cut a mesh twice.